The new adapter for the DOM (AFB smear) test records has to select its records by working day the same way the cervical cytology records are selected: the day's records and those from an earlier day up to the working day. Today those date filters cannot be reached from outside the cytology adapter. Keeping a single definition matters so the two never drift apart.

TeBaoTuCungAdapter keeps two private WHERE fragments. NgayLV selects the rows of period $2/$3 whose ngaykcb falls on the working day $1, ordered by ngaykcb. NgayTruoc selects the rows of period $3/$4 from day $1 up to the day before $2, comparing CAST(... AS date) on both bounds. The DOM adapter I am writing needs exactly these filters for GetChiTiet, GetDanhSach and their NgayTruoc variants. Both fragments name only ngaykcb, thangkt and namkt, and the dom table carries those columns too. Copying the strings into DOMAdapter would leave two definitions to keep in step. Pulling them into a separate shared class would also work, but that means more churn than simply raising their visibility.

So I am making both constants internal. They stay in the same assembly and keep their parameter numbering. Callers must pass arguments in that order: ngaylv, thangkt, namkt for NgayLV, and homtruoc, ngaylv, thangkt, namkt for NgayTruoc. A test should check that DOM rows are returned for the working day, and that the earlier-day query excludes the working day itself.